The test helper that stands in for the canvas control has a helper named `Click(x, y)`, which simulates a left-button press and release at a point. The control it derives from already has a member called `Click` (the standard click event), so the helper shadows it. That probably produces a compiler warning and makes calls to `Click` ambiguous to readers: is it raising the event or simulating mouse input? The helper should get a distinct, descriptive name, with every test that uses it updated. The simulated input and the outcomes the tests check must stay exactly as they are.

The test double wraps the canvas and exposes thin helpers over its protected input handlers. `Wheel` forwards to `OnMouseWheel`, `Key` forwards to `OnKeyDown`, and `Click(int x, int y)` calls `Down` and then `Up` with the left button at the same point. Because the double reaches `OnMouseWheel` and `OnKeyDown`, it is a subclass of a Windows Forms control. That base type already defines a `Click` member, the click event.

Naming a method `Click` in the subclass hides that inherited member by name. C# probably warns about this, since there is no `new` modifier. It is also misleading: a reader seeing `_canvas.Click(100, 50)` in a selection test could reasonably think the control's click event is being raised. In fact only the mouse-down and mouse-up handlers run.

I could silence the warning with the `new` keyword, but that keeps the hiding on purpose and leaves the name just as confusing. Renaming the helper to `ClickAt` avoids the clash completely and reads naturally with coordinates. It also fits the existing helper names, `Down`, `Up`, `Drag`, `Wheel` and `Key`. Those names don't collide with anything on a control, so they stay as they are.

The rename is purely mechanical, and every call site in the file moves with it. That covers the selection test that clicks two overlapping squares and then empty space, and the zoom test that clicks before pressing and wheeling. It also covers the arrow-key move and right-drag tests, the two delete paths (the Delete key and `deleteDefect`), and the brush-colour test that checks the selected defect turns red. The coordinates and the order of calls stay identical, so every assertion keeps its meaning. Any leftover call to `Click` with two integers would now fail to compile against the event, which makes a missed call site easy to catch. Nothing outside this file should depend on the helper, but that is worth a quick search.

No new test is needed, because behaviour does not change. The existing assertions are the check. `SelectedDefect` must still be the second defect after clicking at (100, 50), it must be null after clicking empty space or when `AllowSelectDefect` is false, and the pixel colour must still change from blue to red on selection. A clean build without the hiding warning confirms the name clash is gone.